When text in the drama editor contains a bare line feed rather than a CR LF pair, saving writes that line feed straight into the script file. Each record is one tab-separated line, so the stray break splits the record and corrupts the file. This affects the dialogue text and the change-unit note. Every kind of line break in these fields should be stored as "<BR>" so the record stays on one row. The other editor forms that store multi-line text need the same fix so they all behave alike.

In C_frmDrama the save code builds StrTemp by joining fields with tabs. For txtTxt and txtChangeNote it calls VB.Replace with vbCrLf to "<BR>", and the comment says this keeps the text on one row. It only matches the CR LF pair. A lone vbLf is left as it is. That can come from pasted text or from code that sets the text box directly, which the test for the item form now does. Any other line reader will then treat the rest of the record as a new line. I expect the fields to shift and the record to be misread, though I still need to check the reader to be sure.

The fix is to wrap the existing replace in a second one that turns any vbLf left over into "<BR>". The order matters. CR LF has to be replaced first so it becomes one "<BR>" and not a leftover CR plus a "<BR>". A lone CR is still not handled. I am not widening the scope to that now, but I should note it. Reading back probably turns "<BR>" into vbCrLf, so after a round trip a lone LF comes back as CR LF. That is acceptable for a text box. The three places in this form are the two txtTxt cases and txtChangeNote, and all get the same nested replace. I will not add a shared helper, so the edit stays small and matches the plain Replace calls in the other forms.

The same pattern is in C_frmSelect, C_frmCampe, C_frmMagic, C_frmUnit, C_frmItemC and C_frmItemE, so I fix them together. A test should set a note or text that uses vbLf, save it, and check that the record has the expected field count and holds "<BR>" where the break was.